The firmware update lookup methods in FirmwareupdatesManager return a pair named "mainUpdate" and "postInitUpdate" (and "mainUpdateId"/"postInitUpdateId" for the async ID variant). These names don't say which component each update belongs to, the door component (Tuerkomponente) or the control unit (Steuereinheit). Callers have to guess the ordering. The tuple element names should say plainly which slot is the door component update and which is the control unit update, and they should match the other data managers.

FindLatestFirmwareupdatesToApplyInOrder has two overloads, one taking ITuerkomponenteVersionInfos and one taking explicit VersionTriplets, and both return a tuple of two nullable Firmwareupdate values. FindLatestFirmwareupdateIdsToApplyInOrderAsync returns the matching pair of nullable IDs. The signatures take hardware and firmware versions for the door component and, optionally, for the control unit. The comment in the method body says missing door component versions yield no update for either. That points to the first slot being the door component update and the second the control unit update. The names "main" and "postInit" describe an application phase, not the component, so anyone reading a call site has to dig into the body to know what they hold.

I'm renaming the tuple elements to tuerkomponenteFirmwareupdate and steuereinheitFirmwareupdate, and the ID variant to tuerkomponenteFirmwareupdateId and steuereinheitFirmwareupdateId. I'm not reordering the elements or adding a small result type. Reordering would silently break positional deconstruction. A new type would be heavier than the problem calls for, and the same pass applies meaningful tuple names in the other managers too, including the VersionTriplet-taking FindLatestFirmwareupdateIdsToApplyInOrderAsync, which gets the same element names so the two sides stay in step.

Tuple element names are compile-time only, so behaviour doesn't change. Any caller that reads .mainUpdate, .postInitUpdate or the Id forms by name will no longer compile and needs updating. I still need to search for those uses. Positional deconstruction keeps working. A test should check which component each slot holds: a door-component-only update lands in the first element, and with control unit versions missing the second element is null.